The MISI equivalences form for professional-course disciplines still points at the old assembly and namespace names. Its base form class, its MISI service, the DTO it uses for discipline equivalences and its embedded search icon are all referenced under names the rest of the solution is dropping in favour of the Inovar-prefixed assemblies. Once the companion forms move over, this form will stop compiling or will bind against stale libraries. I want it to resolve the same types from the renamed assemblies, with no change to what the form does for users.

This form inherits its base class from the old core web namespace. It creates a MISIService from the old profissional DAL. Its ListaDisciplinasEquiv property, the CellDoubleClick handler and btGravar_Click all refer to DTOEquivalenciaDisciplinasMISI through the old DALDTOs namespace. The search icon comes from an old embedded-resources assembly. The other forms I am moving in this same pass already take these types from InovarMais.Core, InovarProfissionalDAL and InovarAlunos.EmbeddedResources. So the problem is naming. If this file keeps the old prefixes while the project references are switched, it will fail to resolve the types, or it will pull in a second copy of the DAL and its types will not match those of the neighbouring forms.

The fix is to swap each fully qualified reference for its Inovar counterpart. FormBase moves to InovarMais.Core.Web. MISIService and the DTO move to InovarProfissionalDAL. The icon handle moves to InovarAlunos.EmbeddedResources, and the enum member view_16x16 keeps its name. I could instead add Imports at the top and shorten the names, which the sibling files do. I am keeping the fully qualified style this file already uses, because it keeps the change a pure rename and makes the review trivial. Restyling belongs in a separate change.

One point needs care. DirectCast of Row.Tag and CurrentRow.Tag to the DTO only works if whoever fills the grid puts objects of the renamed type into the Tag. Probably the code that fills the grid is in this same file, since PreencheComboDisciplinasMISI lives here, but the population code still needs a check. If any code constructs DTOs from the old assembly, the cast will throw at runtime and the compiler will not catch it. The same goes for callers that set ListaDisciplinasEquiv from outside. Their list type must be the renamed generic List of the DTO, or the assignment will not compile.

The behaviour must not change. The double-click handler still checks the Cod_ME held in the Tag, not the value picked in the combo. The save loop still runs CInt on the combo cell, so a placeholder or empty value becomes 0. It still builds each new DTO from PK_Disciplina, an empty name, the chosen code, the parameter and _PassouAPoderMexer. The constructor signature in the renamed DTO probably matches, but I should confirm that the new assembly exposes the same five-argument constructor and the _PassouAPoderMexer member.

Beyond this file, the project references and any designer partial for this form need to point at the renamed assemblies. I also want a search of the whole solution for leftover Galmelio and LandaRia prefixes, because a partially renamed build is worse than either state. The user flag renamed to E_INOVAR in a sibling form hints that user-object members also change. Anything in the parts of this file I have not touched that reads session or user properties may need the same treatment.

For testing, a clean build is the first proof. Beyond that, I want a check that opens the form and fills the grid. It should double-click the parameter column on a row whose Tag allows editing and on one that does not. It should then save and assert that the list handed to the service holds one DTO per row, with the code the user chose (0 when left empty), an empty name, and the flag carried over from the loaded DTO. That pins down that the Tag casts still succeed against the renamed type.